When the service stops while a job-state notification is still waiting to lock the bus, the late message is sent anyway, or it fails against a bus that stopping has already disposed. Once the service stops, pending job-state messages should be dropped quietly, with no exception.

Right now the job-state method in SimpleSchedulerService reads the bus field, checks it for null, locks on it and then calls bus.Notify. It reads the field again each time. If stopping the service takes the bus lock, disposes the bus and clears or replaces the field while a job thread is blocked on lock(bus), that thread wakes up and still sends through whatever bus now holds. Its Notify may also land on a disposed bus and throw from the job thread. The listener in JobChangeNotifier has the same gap.

I read the field once into a local variable and lock that local. Inside the lock I return early if bus no longer equals the local. Only then do I call Notify on the local. A null check on its own is not enough, because the field could hold a new bus. JobChangeNotifier gets the same identity check against SimpleSchedulerService.bus. The test should hold the bus lock, start JobToBeExecuted on a thread, wait until that thread blocks, stop the service, release the lock, and then assert that no exception came from the job thread.